The rebuilt main scene is missing a few objects that the game's scripts expect, so some behaviour never happens. Multiplier timers are not ticked, because nothing in the scene drives the timer list. The meteor in the intro cannot play its sound. World 01 has no waterfall, so the scrolling water planes above the river past its first marker never appear. The scene should provide these, so that timers run during play and hold while the game is paused, the meteor sounds, and world 01 shows its animated waterfall.

MainScene builds "MainContainer" with Globals, Menu, agc, Classes and SubtitleBehaviour. None of these is the component that advances TimerList, so a multiplier's TimerThing probably stays registered and never runs out. The pause test I'm adding wants the timer to be in TimerList.getInstance().timers after a few paused frames and gone once continue is tapped. That needs a Timer component in the scene, and the main container is the natural place, since it lives for the whole game next to Globals. The "Meteor" object has MeshRenderer and MeteorBehaviour and gets its clip and the "birds" audio. Its behaviour probably looks up a PlaySound on itself to make the impact sound, so I add PlaySound to the meteor. I don't try to route the sound through the existing Audio helper.

World(w) currently just wraps the "Welt_NN" object in Bosses. For world 1 I create a "Waterfall" parent carrying the Waterfall script and place it relative to MarkerX(1, 1), so it sits past the first marker and follows the level layout. It needs the planes "wasserfall 1" to "wasserfall 3" as MeshRenderer children, stepped slightly toward the camera on z so they layer without z-fighting. The script probably finds them by those names and scrolls each texture faster the higher N is, so the names must match exactly. Other worlds stay as they are, and Bosses still receives the same welt object.

The offsets (+40 on x, 25 on y) are my estimate of where the waterfall sits and may need checking against the river. A test should pin down the timer behaviour across pause and continue. It could also check that world 01 contains the three named planes under an object with Waterfall.